Several helper methods in the Helpers class store a value in a local variable only to return it on the next line. This is noise that makes simple methods look more involved than they are. Tidy them so each returns its value directly, with no change in behavior.

Right now `EmptyText` assigns `string.Empty` to a `result` local and returns it. `CreateDictionary` builds a new `Dictionary<string, string>` into a local, and in one method the local is even split across two lines. The method that fills a `Lv.KeyedList` through `LorlaLor.Table.WebPost.FillPostList` does the same before returning an empty dictionary. None of these locals is read or changed between assignment and return, so inlining them cannot alter what the callers get.

I am keeping the `KeyedList` creation and the `FillPostList` call exactly as they are. They may have side effects, and this cleanup is only about the return statements. The same pattern shows up in the sibling helpers and the Cron data methods, so I am changing those in the same pass to keep things consistent. No test should need to change. Existing callers should still get an empty string and a fresh, empty dictionary on each call.